The calculator gets two-operator expressions wrong in several cases. It gives the second operator priority whenever it is "*" or "/", even when the first is also "*" or "/". When the second operator is "+" or "-", it still combines the last two numbers first. So 2 * 3 + 4 does not give 10, and 8 / 2 * 2 does not give 8.

These should follow normal precedence and left-to-right order. Players see the wrong results directly.

In Calculate, the two-operator case pushes the three operands from _elements at even indices, then appends the operators. If _elements[3] is "*" or "/", the order is operands, then op3, then op1, so the last two numbers are combined first. Otherwise op1 goes before op3, but only after all three operands, which still combines _elements[2] and _elements[4] first. That means no case evaluates left to right. Two things are wrong. The precedence test ignores the first operator, so "*" followed by "/" gets reordered. The fallback sequence is not real left-to-right postfix.

I will reorder only when op1 is "+" or "-" and op3 is "*" or "/". In every other case I will build a plain left-to-right postfix sequence: take the third operand back off, push op1, push the operand again, then push op3. With that layout the first operator sits at position 2 and the second at 4. The evaluator treats positions below 4 as intermediate, so the comment saying "index 3" becomes "before index 4", and the header comment needs updating too.

The evaluator's pop order for element1 and element2 is unchanged, which matters for "-" and "/". Tests should cover 2 + 3 * 4 = 14, 2 * 3 + 4 = 10, 2 - 3 + 4 = 3, 8 / 2 * 2 = 8 and 2 * 3 * 4 = 24.